When a date value fails to convert, the model-mapping code falls back by parsing a hard-coded "0001-01-01" string. That fallback hangs on string parsing, which can depend on culture, and the intent is unclear. The fallback should be the minimum DateTime value directly, the same in every branch.

In the reflection-based mapping code in namespace Config, each DateTime property is set inside a try block. The catch branches write a default by calling Convert.ToDateTime on a literal. Two branches use "0001-01-01 00:00" and two use "0001-01-01 00:00:00". Both strings mean midnight on the first day of year one, but getting there means another parse. That parse runs under the current culture, which is probably unneeded work. It is also a small risk inside a catch block whose whole job is to never fail, and the two spellings make it look as if the branches differ.

I'll use DateTime.MinValue in all four catch blocks: the top-level DateTime case and the nested one, in both mapping methods. It is the same value with no parsing, and its meaning is plain. Nothing else needs to change. A test should feed a value that can't be converted to a DateTime property through each path and check that the property ends up equal to DateTime.MinValue.